The host window is missing several things the platform's views and commands rely on. A docked view that asks for a close button, such as the attribute table, cannot be closed from its tab. When the table is closed, the view's own close handling has to run so that it stops following the map's selection. The window also has no 工程 menu for saving or closing the current project. The sketch commands 删除草图, 完成草图 and 完成绘制 are never enabled by the host while a sketch is under way. Opening a project from outside the window should also be possible.

At the moment the host builds its dock areas as TabControls. Each area shows itself when a control is added and hides once its TabCount falls to zero. There is no way for the user to close a tab. The status strip sits at the bottom, and there is no menu strip. A 500 ms timer calls MapControl.RefreshToolState with the current tool and does nothing else. OpenProject is private, so nothing outside the window can call it.

For closing, I give each dock area a context menu with a single 关闭 item. The close must not simply remove the tab page. It has to go through Platform.Instance.CloseView so that the view's own close handling runs. For the table, that handling is what stops it following the map selection. I considered drawing close glyphs on the tabs. A context menu is simpler and easy for a test to reach through area.ContextMenuStrip. One catch is that right-clicking a tab does not select it. So in Opening I convert Cursor.Position to client coordinates, test each GetTabRect, and select the tab under the cursor. Then I enable 关闭 only when the selected view is an IDockPanel with ShowCloseButton true. Views that don't ask for a close button keep it grey. I find the view with a small SelectedView helper that looks through SelectedTab.Controls for an IDockPanel. It returns null when nothing matches, and the `== true` check treats that case as disabled.

The project menu is a MenuStrip with a 工程 item. Under it are 保存工程 and 关闭工程, which call MapControl.SaveProject and MapControl.CloseProject. I assign it to MainMenuStrip and add it to Controls after the status strip. Because it docks at the top, it lands above the map and dock areas. I also make OpenProject public, since it is useful to open a project outside the constructor.

The sketch commands carry an IsDrawing property. Until now nothing in the host set it, so the toolbar kept them grey. I can see that an existing editor test has been setting IsDrawing by hand around its sketches. Rather than hard-code the three command types, I take ICommandManager from BundleRuntime, cast it to CommandManager, and on every tick set IsDrawing on each command that has the property. The value is true when the current tool is a BaseToolCmd whose HasSketch is true. This is done through reflection because the commands share no common interface I could rely on. Setting the values before RefreshToolState means the toolbar picks up the new state on the same tick. One thing still needs a look: the cast to CommandManager will fail if the service is ever something else.

Other parts have to move with this. The test helper that polls the timer should live on the fixture as HostFixture.WaitFor so several test classes can share it. A 结束编辑 command is also needed that asks whether to save and stops editing accordingly.

The tests should pin down several behaviours. A docked table closes through its tab's 关闭 action: afterwards it is no longer in OpenViews, has no parent, and no longer mirrors the map selection. The three sketch commands are grey with no sketch, turn on during one, and go grey again after finishing or deleting. Save then close then reopen, for both a project file and an .mxd, brings back the layers and extent as they were at save time.